There are two problems in gameplay. First, when an area loads, the world map does not know where the player is, so it starts from the wrong place. Second, an element's enter and leave scripts only track its trigger area. An element whose volume flags give it a separate footprint should report entering and leaving that footprint. Its action prompt should still follow the trigger area.

When an area loads, the code works out m_fHasPlayer from GameplayState, but it never tells MPlayer which area is on screen. The map probably reads the player's location from MPlayer, so a trip that starts after a continue or a door begins from a stale place. I'll call MPlayer.instance.SetLocation(waa.id) whenever GameplayState is present. That happens before the hideplayer check, because a hidden player is still standing in that area for the map's purposes.

In the per-frame element loop, one fIn value, taken from the trigger mesh, drives two things: isTriggered (enter/leave) and the choice of the nearest action script. I'll split them. fInTrigger keeps the trigger test and still gates the action-script search. fIn uses FGetVolume when it returns a mesh, otherwise it falls back to fInTrigger. C# precedence matters in that expression. The && binds before ?:, so an element with a false condition falls to fInTrigger, which is also false. That also means the trigger test runs and sets mm first, and FGetVolume then overwrites mm only when it is evaluated. Tests should cover the pad's in and out scripts when walking across it, the sign's action prompt, and the map marker starting at the current area.